The orders panel no longer builds against the current trading layer. The callback and result types it uses for modify and cancel-bound requests have moved out of `Connection` into the `Connections` namespace. Order modification no longer goes through a per-connection `OrderRouter`. `FeatureToggles.CurrentSessionSettings` is now a property, not a method. Modify Order, Cancel Bound Orders and the drag-modify path must compile again and send their requests through the data cache's connection manager. Resulting messages and warnings must still reach the user on the UI thread, so traders can keep editing and unbinding orders from the panel.

Right now `ModifyOrders`, `CancelBoundOrders`, `OnModifyCompleted` and the private `ModifyOrder` are typed against `Connection.CloseCallback` and `Connection.CloseRequest`. `ModifyOrder` casts the order to `TradeOrder` and works out the price, converting currency when needed. It then asks `tradeOrder.GetConnection().GetOrderRouter()` for a router, builds a request with `OrderRouter.CreateModifyRequest`, and calls `SendModify`. Those types and entry points are gone from the trading layer. The positions panel, for example, now closes positions through `DCache.ConnectionManager` rather than a trading service. So this file needs to follow the same route.

The callback types now live as `Connections.ResultCallback` and `Connections.OrderResult`. Using aliases are scoped to one file, and the panel's other partial files are getting the same header. So I add `CloseCallback` and `CloseRequest` aliases here rather than spelling out the full names at every use. That keeps the signatures short and readable and matches the sibling files. I also alias `TradeOrder` to `OrderTypes.ProtectiveOrder`, `OrderExecutor` to `Indicators.OrderExecutor`, and `ActiveTradeManager` to `Charting.ActiveTradeManager`, since the new build and send path needs them.

The send itself becomes `OrderExecutor.CreateModifyOrderMessage`, followed by `tradeOrder.GetDataCache().ConnectionManager.ReplaceOrder(request)`. This replaces asking the order's connection for a router. The other ways to send, such as reviving the router or going through some trading service, no longer exist or are not what the rest of the panel uses.

The new factory's argument list is shorter. It ends with `-1.0` and three nulls, with no trailing null and no `order.GetConditionOrder()`. I need to check whether orders with conditions still carry them on modify, or whether that data now travels some other way. The placed-from value is cast through `int` into `ActiveTradeManager.PlacedFrom`. That is only right if `DRAG_MODIFY` has the same numeric value in both enums, and I still need to confirm it.

Some behaviour stays the same. A valid-until date is passed only when the time-in-force is 11003, and every other duration sends `DateTime.MinValue`. The SL/TP flag is still `IsSLOrder || IsTPOrder`. `OnModifyCompleted` still re-posts itself through `BeginInvoke` when `InvokeRequired`, because results can arrive on a worker thread. Only the delegate type it wraps changes. The row-population lambda also needs `CurrentSessionSettings` read as a property. Outside this file, every caller that passes a `Connection.CloseCallback` into `ModifyOrders` or `CancelBoundOrders` has to pass the new delegate type. The sibling partial files need matching aliases and renamed handlers.

Tests should pin down a few things:
- Modifying a single order sends one replace request with the order's id, quantity, side, account, converted price and stop price, and the given bound id. For Cancel Bound Orders that bound id is "-1".
- The expiration date appears only for duration 11003.
- The placed-from value that reaches the connection manager equals the one for drag-modify.
- A callback raised off the UI thread ends up running `OnModifyCompleted` on the UI thread.
- A condition order keeps its condition after modification, or the test documents that it does not.